In the GameControl target-marker code, several branches set a red radar marker by building the colour from literal components (1, 0, 0, 1). That is plain opaque red. Written out as four numbers, it is hard to tell apart from the nearby translucent and tinted HUD reds. I want those radar assignments to read as "pure red" at a glance and to agree with each other across the branches. This makes the colour intent obvious and lowers the chance of someone tweaking one copy by mistake. Nothing the player sees should change.

In the loop over `targets`, each tag branch colours the HUD marker and the matching `radar_targets[i]` Image. Several branches set the radar Image colour to `new Color(1, 0, 0, 1)`: the first branch shown, "ShipR", "DotR", and the branch that hides HUD children 0 and 1 and uses `radar_sprites[0]`. The HUD colours in the same branches are deliberately different reds: `new Color(1, 0.25f, 0.25f, 0.66f)` and `new Color(1, 0, 0, 0.66f)`. Those are translucent and tinted, so the exact numbers carry meaning there.

The radar colour has no special meaning, though. It is exactly Unity's built-in `Color.red`, which is RGBA (1, 0, 0, 1). Writing it as four numbers makes it look like a tuned value and invites a one-off edit that would make the radar reds drift apart. My plan is to replace those four radar assignments with `Color.red`. Rendering stays identical because the component values are the same.

I considered pulling the HUD reds into named fields or constants too. That means inventing names and touching many more lines for values that really are custom. I also thought about caching the Image component, but that is a separate clean-up with its own risk. So I'll limit this to the opaque radar red, where a standard constant already exists. The other tag branches, such as "ShipW", "AirG", and anything past the shown region, may also contain the same literal or a different colour. I still need to check them, and I'll only swap in a constant where the value is exactly (1, 0, 0, 1).

There are no edge cases beyond exact equality: alpha 1 must stay alpha 1, and `Color.red` guarantees that. A test or quick play check should confirm that red-tagged targets ("ShipR", "DotR", and the others in those branches) still show a fully opaque red radar marker with the same sprite indices as before. It should also confirm the HUD marker colours are unchanged.